The unit-upgrade test covers only the successful path, where a material unit is fed to the target. Nothing checks what happens when the player presses upgrade with no material selected. The client should reject that case itself: it shows a message box and sends no upgrade request to the server. The test should cover this refusal so a regression that sends an empty request gets caught.

Right now Unit_upgrade_feeds_a_unit_to_another opens the upgrade screen for unit 1 and waits 30 frames. It then finds the Lire5 row, selects it as material and upgrades. The no-material case is never exercised. The natural place to test it is right after opening the screen, before any material is chosen, because that state already exists there and needs no extra setup. I'll record how many USER_UPGRADE_UNIT_REQ messages the fake server has received so far. Then I press UpgradeUnit, assert that MsgBox.bShow is set, and close the box with CloseMsgBox. Finally I check that the server count for that request has not changed.

I compare against a count taken just before the press instead of expecting zero. Earlier tests on the shared server fixture may already have sent upgrade requests. Closing the message box matters, because an open box would probably swallow the later UU_SelectUnit press and break the success path that follows. The comment above the test also needs to mention the refusal. No production code changes here. The check pins down that the client refuses the empty upgrade, and that the refusal both shows a message and sends nothing.